The WPF results views no longer build against the current result models. The zone columns in the results table, geologic and commercial alike, build their binding paths with nameof through a type that probably no longer declares HCEquivalentEUR. The views need to compile again while binding to exactly the same paths, so every zone column keeps showing and sorting the same values as before.

Each per-zone column builds a string path through ZoneResults indexed by the zone Guid, then through Resources or CommercialResources, ending in HCEquivalentEUR. The path root is the literal "Data" for geologic columns and nameof on TrialDataWithInfo<IProspectResult>.Data for commercial ones. The last segment comes from nameof(IResources.HCEquivalentEUR), and that reference probably no longer resolves after the results model was reworked. The chart code reads r.Resources.HCEquivalentEUR and r.CommercialResources.HCEquivalentEUR directly, so the member still exists on the actual resource type, which is likely ResourceResults. I want to point nameof at that type instead.

nameof produces only the bare member name, so the path string stays exactly as it is at runtime. The comments insist that the path must stay in step with the zoneEurValue selector, so an unchanged string is what I want. I could hard-code the string "HCEquivalentEUR", but that would lose the compile-time link that nameof gives, and the next rename would break the binding silently.

Other views need the same kind of fix. The unfiltered trial table's OutcomeBinary should go through ChanceResult. Bare App references become ambiguous once ZenmeTix.Wpf is imported, so they need to be qualified as Volumetrics.App. A test should assert the exact geologic and commercial path strings for a sample Guid and check that the bound value equals what the selector returns.